A device added from a shared CSV that has no Model column gets no model. When that device appears in the hive list, the list row throws instead of showing it. The row's current-conditions text, its name/address line, and its temperature and weight values all assume a model is present. Devices without a model should be listed normally and show their readings like any other sensor, so imported CSV logs are usable.

Every model-dependent branch in this reading class calls Model.Substring(0, 2) and then checks for a prefix such as "46", "44", "50" or "49". The prefix decides whether the row shows "WIFI" or "CELL" instead of a reading, whether the address is shown as the name for cellular units, and whether RealTimeTemperature or RealTimeWeight replaces the stored value. A reading saved from a CSV import without a Model column has Model null, so the first of these calls throws a NullReferenceException. The row never renders. I could give Model a default value at import time, but an invented model might match one of these prefixes and send the row down the wrong path. It would also misreport what the file contained. So I treat a null model as "none of the special cases": I put a Model != null check in front of each prefix test. The two tests that combine "44" and "50" need parentheses so the null guard covers both. In the temperature and weight properties, the guard sits after the existing Address.Contains("(52:") check. A model shorter than two characters would still make Substring throw, and that probably deserves its own look.

A test should import a CSV without a Model column and read the listed row. It should check that Model is null and that CurrentConditions shows the plain temperature, "71°". After a HiveName is set, DisplayUUIDName should come back as an empty string rather than throwing.